Two stale-value bugs show up in replies. After an onslaught game, the results still carry the previous normal game's count of newly opened panels, so the player can be told that panels opened when none did. Also, a max level-up reply that has no coin field sets the player's coin to 0 on the my-page. Each should reflect only the reply in hand.

In the games-result parsing, ResponseGamesResult.NewlyOpenedPanelCount is reset to 0 only inside the enableMissionInfo branch, just after MissionArray is read. The existing comment admits it: on the onslaught path missions are not read, so the count left by the previous normal game survives. I'll move the reset above the branch so every reply starts from 0. The branch then only ever adds to it. Nothing else in that branch needs to change.

In PostOptionsMaxLvupExecute, PostOptionsGetCharaList parses the reply, and then ResponseMypages.TUser.coin is copied over unconditionally. When the reply's TUser has no "coin" key, the parsed value is probably a default 0, and that overwrites the real balance. I'll check for the key on Response["TUser"] and copy only when it is present, and update the summary comment to match. This assumes Response["TUser"] is a dictionary, which the parse call probably already relies on.

Tests should cover both cases. First, a normal game that opens panels followed by an onslaught game should report 0. Second, a level-up reply without coin should keep the prior coin, and a reply with coin should still update it.